Two doc comments in AdminViewModel refer to member names that no longer exist. One mentions "Zeige" flags switched along with Tab, and the other mentions "IstGewaehlt" flags refreshed when GewaehlterTag changes. Anyone reading the comments is pointed at names they cannot find. The comments should use the current flag names.

The summary on the Tab-related property says its notifications switch the "Zeige" flags. The flags that actually follow Tab are probably named with the Aktiv prefix now, though I still need to check the panel properties to confirm that. OnGewaehlterTagChanged raises a change for TagListe, and TagListe is rebuilt on every read. Its comment says this refreshes every "IstGewaehlt" flag, but the per-day item appears to expose Gewaehlt instead. The code is right and only the prose has drifted.

I am editing only the two comments and leaving the members as they are. Renaming members back to match the old text would break bindings that use string property names. The remark that a Tab value not in the list shows no panel stays as it is. The App files have the same kind of stale names in their binding comments, so those get corrected together. No behaviour changes, so no test is needed. I will search for any other comment that still says Zeige or IstGewaehlt.